Wildcard matching in the mail store goes wrong after a "*"-delimited segment is found. One extra character is dropped, so a segment that follows right after fails to match, and a segment that ends the text throws instead of matching. Such patterns should match correctly, and a miss should return false, not throw.

In the matching loop, when the pattern has a "*"-delimited segment, the code looks for that needle in the text. If it is found, the text is cut to what follows it, with an extra +1, and the pattern moves past the next "*". The existing comment already admits the problem. The extra character is lost, so adjacent segments such as "*ab*cd*" against "abcd" cannot match. When the needle sits at the very end of the text, the start index passes the length and Substring throws. The fix is to cut at IndexOf(needle) + needle.Length exactly. When the needle ends the text, that leaves an empty string, which is valid. I then remove the stale comment.

I also add a using alias that binds Logger to Ixmeren.TraceLib.Logger. The LumiSoft.Net.Log namespace is imported here too, so an unqualified Logger probably needs this to resolve to the trace logger the new classes use. Tests should cover "*abc*" against "xabc" and "xabcy", "*ab*cd*" against "abcd", and a non-matching needle returning false.